In the parameter setup's SaveConfig_Click handler, the counter of checked test wavelengths is called just `m`. The name says nothing about what it counts, and it sits next to descriptively named locals like `m_fLimit`, so anyone reading the save logic has to trace every increment to learn its purpose. Please give the counter a name that says it counts the selected wavelengths. Keep the comment explaining the "select at least one wavelength" rule in line with that name. Save behaviour must not change.

SaveConfig_Click starts a UInt32 counter `m` at zero. It bumps the counter once in each branch for a checked box: m_550Check, m_850Check and m_940Check. Inside each branch it checks that the upper limit is not below the lower one and that the limits are in range, returning early on the first failure. Only after all three blocks does it test `m == 0` and show "Select at least one test wavelength!". The logic is fine. The trouble is that a single-letter name hides its meaning, and the comment above the final check has to say what `m` counts because the name doesn't.

I'll rename it to `m_uWaveNum`. That matches the local style of `m_` plus a type-hint prefix, as seen in `m_fLimit` and config fields like `m_uWaveLimitUp850`. The `u` marks it as unsigned and "WaveNum" says what it counts. I'm not changing its type, its starting value or where the increments happen. Turning the count into a boolean "any checked" flag or reading the checkboxes directly would also work, but that changes structure, and a plain rename keeps the review trivial. I'll reword the comment to use the new name and rewrap it. Its meaning stays the same: the empty-selection refusal only happens after every checked wavelength passes its own checks.

The name has to change at the declaration, at all three increments and at the final comparison. Missing one would fail to compile, so the compiler catches any slip. `m` is local, so nothing outside the method should depend on it. The new name should probably be checked for clashes with any existing field called `m_uWaveNum` in the class, since a local would shadow it. No behaviour changes, so existing tests should still pass. A useful test would confirm that saving with no wavelengths checked still shows the error, and that a bad limit on a checked wavelength is still reported first.